Vehicles picked from the pool in quick succession tend to come out as the same model. GetVehicleFromPool makes a fresh random generator on every call, so calls close together get the same pick. The spawn mix should be varied, as the Models list intends.

GetVehicleFromPool builds a new System.Random each time it is called, then indexes Definition.Models with random.Next(Definition.Models.Count). The parameterless constructor seeds from the clock. Several spawns within one tick therefore get generators with the same seed and the same first value, so a burst of vehicles all share one model. The cure is to create the generator once and draw every pick from it. I'll make it a static readonly field on VehiclesManager, with a short comment saying why it is not local.

UnityEngine.Random would also work, but the call site already uses System.Random and its integer Next, so keeping that type changes the least. Making the field static is fine because it only gets used through GetVehicleFromPool. Spawning runs on the main thread, so there should be no concurrent use. The method's contract stays the same: Models must not be empty and each model needs a pool entry. A test worth adding would take many picks in a row from a definition with several models and assert that more than one model appears.